When a book header is updated together with its detail rows, the detail handling finds the header's key column again on its own, even though the update has already worked out that key for its WHERE clause. This means an extra lookup against the database on every update that carries details. It also leaves room for the detail DELETE and INSERT to use a different key from the header UPDATE. The header and its details should use one and the same key column, and the duplicate lookup should go away when the caller already knows the key.

Right now the update path builds "UPDATE {Table} SET … WHERE [{Key}] = @Id" using a Key it already holds. It then appends the output of DetailScript, and DetailScript calls KeyColumn(Table, ConnectionString) again to get the column for "DELETE FROM {DetailTable} WHERE [{Key}] = @Id" and for each InsertScript. So an update that has details resolves the same key twice. Each KeyColumn call probably goes to the database, and the detail statements depend on the second call giving the same answer as the first.

I'll pass the key into DetailScript. I'm adding it as an Optional parameter that defaults to Nothing, and falling back to KeyColumn only when it is Nothing. Making it a required parameter would force every other caller of DetailScript to be changed. The insert path probably calls it too and may not have the key ready, so the optional form leaves those callers working as before. The key only travels from the caller down to the DELETE and the inserts. Reassigning the parameter inside the function is acceptable here. I'm checking Is Nothing rather than IsNullOrEmpty, so an empty string passed in would be used as-is. Callers should pass either a real key or nothing at all.

The early return when Details is Nothing or empty still happens before any key work, so updates with no details behave as they did. I still need to look at the other DetailScript callers and decide whether they should pass their key too. A test should check two things. First, an update with details deletes and reinserts rows keyed on the same column as the header WHERE. Second, a call without the key still resolves it through KeyColumn.